Two things go wrong on touch screens and on the end screens. If a player holds the fire button, pauses, and lifts that finger while the pause menu is up, the game never sees the touch end. After resuming, the gun keeps firing: the shotgun sound plays and bullets drain. The next finger on the stick is also not picked up. The second problem is on the complete and failed screens. With a score of 0, the score count-up never finishes, so "next" never appears and the player is stuck. Both need fixing and covering by tests.

The fire touch seems to be tracked from its Began phase until the game sees an Ended phase. While the pause pack is up, the game probably does not run its touch handling, so the Ended phase is lost. After resume, the fire state stays on and that touch slot stays taken. A fresh finger on the stick then gets routed as if a fire finger were still down. The fix should make resuming drop any fire finger that is no longer present, instead of waiting for an end event that will never come. Special-casing the pause button alone is not enough.

For the score screens, the count-up probably steps toward the target score and shows "next" only once some progress condition passes. With a target of 0, that condition never becomes true. The fix is to treat the count as already done when the target is 0, while still showing "0.000". This has to hold on both comppack and failpack. The failed path goes through the continue offer and its skip button first.

The reward test for the complete screen currently waits a fixed 88 frames before checking money. The bar fill time depends on a random share, so a fixed wait is fragile. I will make the test poll, for up to 200 frames, until money leaves 100, and then assert the total.

The fire test will cover three things after resume: shotgun is not playing, the bullets text stays the same over 10 frames, and a Moved touch of 10 on the stick shifts the joystick by 40. The score test will loop up to 600 frames waiting for "next", then check both the text and that "next" is visible.